The app tests have no short way to get a logged-in phone, wait for a given page to become visible, open a feature from the home page tiles, or let background work and navigation settle. Each test has to repeat the same startup, login and wait boilerplate. Shared helpers are wanted so that new end-to-end tests stay short and read like what the user does.

The helper class already has StartAtLogin, which takes a base URI string, and a Login extension that types credentials and taps Login. From the way it is used, Phone also probably offers RunUntil with a condition and a timeout, VisiblePage and Lines. Anything past the login screen is left to each test to write out by hand. I plan to add StartLoggedIn, which takes the server host, uses BaseUri, logs in with default TSO credentials and waits for AppShellMainPage. WaitFor pumps the loop until the visible page's type name matches, then returns its BindingContext. On timeout it asserts with the phone's Lines so a failure shows what the app logged. TapHomeTile reuses WaitFor to get the AppShellMainPageViewModel, picks exactly one BoxMenuItem by Title, and runs BoxMenuClickedCommand through Device.BeginInvokeOnMainThread so it executes on the UI loop as a real tap would. Settle runs RunUntil with a condition that never becomes true, for a fixed time that defaults to 500 ms.

Matching on the type name, not the type, keeps tests free of page types. WaitFor returns object and callers cast it. Using Single means a missing or duplicate tile title fails loudly. Settle is a plain time wait, so tests should prefer WaitFor where there is a condition to wait on. I still need to check that the default credentials match what the test server seeds.